In the Patrocle main script tests, the dog's bar percentage is read from the "Bar (" line by repeating the same inline regex parse twice in one test. This is hard to read and easy to get wrong if it is copied again. It should be readable as a single clear step that other tests can reuse.

The test that checks the bar drain clicks around, waits, then reads the bar level twice around a "wait 1". Each read is the same expression: it takes p.Show("Bar ("), calls Single() on it, matches a trailing number before a percent sign, and parses it to int. The duplication hides the intent, which is only to compare the level before and after one second and require a drop between 4 and 6. I want a small static helper on the test class that takes the Play and returns the percent, with a doc comment giving the line format it expects ("Patrocle/BarHolder/Bar (x, y) NN%").

Behaviour stays the same. Single() still throws if zero or several lines match, and the regex is unchanged. So a missing percentage still fails. The `after` local is no longer needed because the second read can go straight into Assert.InRange. No production code changes. The test's expectations stay exactly as they are; the helper just makes later bar assertions cheaper to write.